The test suite builds the program's main window and UI thread several times over. TestEnvironment.OnUiThread starts a fresh STA thread for every call, and different test helpers each create their own Main, spin their own message loop and overwrite Program.Environment. The real program has a single UI thread and a single main window. Tests should share one UI thread and one main window for the whole run, so that they see the program's real setup and do not overwrite each other's global state.

Today OnUiThread makes a new STA thread per call, runs the action and joins it. There is no message loop, so anything that marshals back to that thread later has nowhere to go. Meanwhile the Host helper, the download-page helper and the activation test each build a Main on their own thread, call Application.Run, and assign Program.Environment. Each of them also has its own copy of the Invoke-and-rethrow wrapper. The result is several UI threads and several main windows, with Program.Environment pointing at whichever was made last.

My plan is for OnUiThread to lazily start one background STA thread under syncRoot. That thread creates a bare Control so a handle exists, signals that it is ready, and runs Application.Run. After that every call goes through Invoke on that control, keeping the failure-capture-and-rethrow behaviour. I use a plain Control rather than the Main form as the marshalling target, because then the thread can exist before any window does, and OnUiThread keeps working for tests that never need Main.

A new MainWindow helper calls Initialize and then, on that same thread, builds Main once, calls CreateControl and sets Program.Environment. Because the lazy check runs on the single UI thread, two callers cannot both create a window. The other helpers then just delegate to these two. Host.RegisterProtocols takes over the Initialize call, since Start no longer does it.

Tests should check that repeated MainWindow calls return the same instance, and that an exception inside an action still comes back wrapped as "UI thread failed".